When a story finishes and a new cat joins, the follow-up window announcing it cannot be closed. Its yes/no buttons are never hooked up, so the player is stuck there and the caller's continuation after story rewards never runs. Clicking OK should close it and let play go on.

Prefabs.Builders already registers builders for the map windows and for TextAndSomePictsWindow, which fills in the reward icon that window copies. TextAndPictWindow has no builder. So its private Buttons list probably stays empty when the prefab is built. Type 1 uses the yes/no buttons, and if they are never in that list, OnClick_OK probably has nothing to act on. I'll add a builder in the same style as the others. It gets the private Buttons list through WindowPrefabs.Field and appends the btnYes and btnNo children found by Scenes.Child, in that order, because type 1 probably indexes them by position. I still need to check how the window reads the list by index. I'd rather do this than special-case the window in the story reward flow, since every other prefab gets its wiring through Builders.

The test should cover three cases in GetStoryReward. An empty list calls the callback at once. A reward window shows the comment with each reward counted except the found thing, and the character entry's item does not appear in that list. The new cat's TextAndPictWindow comes after it, and the callback runs only once that window's OK is clicked.